When "include entries without a defined business unit" is turned on, the cost query drops the business unit filter completely. Entries from units the user never selected get counted too. The flag should add the unit-less entries to the selected units only, so totals match the user's selection.

Today the query filters by agricultural year and by the selected companies (IdsEmpresas). It restricts by business unit only when IncluirLancamentosSemUnidadeDefinida is false. In that case it keeps entries whose IdUnidadeDeNegocio is non-null and contained in IdsUnidadesDeNegocio. When the flag is true, no unit condition is applied at all. The comment even says so: entries from any unit are counted. A user who picks two units and ticks the flag therefore gets every unit's postings. The flag was meant to widen the selection by the null-unit entries, not to cancel it.

The fix is an else branch that keeps entries where IdUnidadeDeNegocio is null or is in the selected list. The comment gets updated to match. The null check comes first, so .Value is only reached for non-null entries.

One edge case needs a look: an empty IdsUnidadesDeNegocio. With the flag on, that would now yield only unit-less entries, where before it yielded everything. I should check whether callers ever send an empty list meaning "all units".

A test should pin down that, with the flag on, entries from selected units and unit-less entries are counted, and entries from unselected units are excluded.